When the items enhancement setting (ItemsEnhancements) is turned off, the periodic tweak enforcement still rewrites held items' data. For example, an item's duration gets forced back to the enhanced value. With the switch off, held items should keep their own values, so the setting actually disables item changes.

The enforcement tick runs about once a second after startup. It returns early only when `_player` is null, so it reapplies item tweaks whenever a player exists, whatever `BalanceSettings.Items` says. In the existing test, setting `bonus._duration` and pumping 1.1 seconds shows it snapped back to 6. I'll widen that early return to also bail when `BalanceSettings.Items` is false. The per-item patches probably already check the setting on their own, but the tick does not. Guarding the tick once is simpler than gating each item inside it, because none of its work should happen with items disabled.

For the test, I'll extend the enforcement test rather than write a new fixture. It should write a config with `ItemsEnhancements = false` and reinitialise `BalanceSettings` from it. Then it sets the duration to 2, pumps past a tick, and asserts the value stays 2. A `finally` block must restore the original config so later tests still see items enabled.